When an object is turned into a GET URL, date and decimal values come out in the host's culture. Under fr-FR, 1.5 becomes "1,5", and dates lose their ISO form, fractional seconds and offset. The query should carry these values exactly as the JSON writes them, on any machine.

The URL builders serialize the data object to JSON, read it back into a JToken through a JsonTextReader, and flatten it into query pairs. Two things go wrong. With default settings the reader turns ISO date strings into DateTime values. In the default branch, leaves are written with token.ToString(), which for a JValue formats with the current culture. So a DateTimeOffset comes back as a culture-shaped date without its milliseconds or zone, and a decimal picks up a comma as its separator.

I'll set DateParseHandling.None on the reader so dates stay as the text the serializer produced. I'll also cast the leaf to JValue and call ToString(CultureInfo.InvariantCulture). Probably only JValues reach the default branch, but that needs a check. I'd rather not reformat parsed dates with a format string, because that throws away the serializer's choices about fractions and offset. Both HttpGetUrlBuilder and GetUrlBuilder share this pattern, so both need the same fix. A test should switch CurrentCulture to fr-FR, pass a DateTimeOffset with milliseconds and a +02:00 offset plus a 1.5m decimal, and assert the exact encoded URL from both builders. It should restore the culture afterwards.